The attendance popup code is hard to follow because several local variables have meaningless names. In the max-reward sprite setup, `nameText` and `nameText2` hold the map and train names, but nothing says which is which. In the cell-building loop and the check-animation handler, a variable called `num` is used once as a grid slot counter for placing cells and once as an index into the cell list. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup that makes later changes to the popup less error-prone.

In `_setMaxRewardSprite` there are two strings. `nameText` is filled from `mapInfoDic` using the map reward ID and then goes to `mapNameLabel`. `nameText2` is filled from `trainInfoDic` and goes to `trainNameLabel`. Because the names are so generic, swapping the two labels would look fine at a glance. The cell-building loop uses an `int num` that starts at 0 and jumps by 2 in the branch that turns on `mapOn`. It goes up by 1 after each instantiated cell. Cells are placed with `num%4` for the column and `num/4` for the row. So `num` is a position in a four-wide grid, not a day or reward index; the loop index `i` already plays that role. In the animation-finish handler, a separate `num` is set from `_attendCount` and used to index `_attendCellList` to switch the on, off and check objects.

The cause is nothing more than poor naming. The same name means two different things in two methods, and it hides the fact that the grid slot and the loop index `i` drift apart after the +2 skip. I'll call the grid counter `gridIndex` because it is a layout position. I'll call the other one `cellIndex` because it indexes the cell list. The strings become `mapNameText` and `trainNameText` to match the labels they feed.

Another option would be to drop the locals altogether. I could assign the labels directly from the dictionary lookups, or index `_attendCellList` with `_attendCount` directly. That would also remove ambiguity. But it changes the shape of the methods more than needed, and the local in the animation handler captures `_attendCount` before the branches run, which may be deliberate. Renaming keeps every expression and its order the same, so the review stays trivial.

Edge cases matter only in that nothing may shift. The +2 jump, the modulo and division arithmetic, the starting value of 0, and the `attendCount == 6` branch that chooses the map toggles over the cell list must all stay identical. All uses are method-local, so no other file or serialized field depends on these names. Unity inspector references are unaffected because these are not fields. I still need to check each method for any remaining use of `num` I might miss. A missed one would fail to compile rather than misbehave quietly, which makes it easy to catch.

For testing, this is a pure rename, so the checks are that the project compiles and that the popup looks the same. Cells should land at the same local positions, including the gap after the map reward slot. The map and train name labels should show the correct names. The checked cell after the animation should be the one at `_attendCount`. Comparing the popup before and after with the same attendance count is enough to confirm that.